Several methods assign a result to a local variable and then immediately return that variable, which adds noise without purpose. Clean these up across the codebase so such methods return the value directly, while keeping behaviour and the existing explanatory comments intact.

In this file, SingleTenantDeleteAsync and the method below it each await Task.FromResult<string>(null) into a local errorString and then return it. The local adds nothing: it is never inspected or modified, so it is just the redundant-assignment pattern that analyzers flag. The same pattern appears in other places: data managers, the OAuth controller, the RSA encrypt and decrypt helpers, and the multitenant container setup. So I am treating this as one sweep rather than a one-off.

I will return the awaited expression directly and keep the async signature and the await. Dropping async and returning Task.FromResult would also work, but it changes the method shape for no gain. The returned value stays null, and callers probably read null as "no error", so behaviour is unchanged. The comments explaining why nothing is removed or renamed stay as they are. A test only needs to confirm that both methods still return null.